The battle code does not build. Card scripts and the battle managers refer to names that no longer exist: the monster character type, a monster-specific attack skill kind, and a card lookup called on the card collection. Cards that react when a monster is about to attack, and clicking a monster to select it, need to compile and work again so the game can be played end to end and tested.

In the card script, two effects look at enemies' upcoming actions. One loops over every enemy target and applies buff 18 to each monster whose NextSkill is an attack. It stops the loop as soon as it meets a non-monster, using Chara_Type.Monster. The other checks the chosen target's NextSkill for an attack before running its distance search. Both compare actionType against Monster.SkillType.Attack. The enums these names point to have been reshaped. The monster type is now Chara_Type.Monsters, and damaging skills are described by Skill.ActionType.Damage. So I am renaming these references rather than bringing back the old enum members. Other scripts, such as BattleManager's case 14, BattleRules and the click-to-select code, are moving to the same names, and the data elsewhere probably already uses them.

I am leaving the early break in the enemy loop alone, even though a `continue` might seem more natural. Changing it is outside this fix. A test should start a battle with monsters whose next skill is damage and check that the card adds the stacks of buff 18: 2 when the card is upgraded, 1 when it is not.